The first-run tutorial's current step is not remembered between sessions. If the player quits partway through, the tutorial starts over on the next launch. The step should be kept with the player's saved data so a restart resumes where the player left off.

Today GameModel.FirstTimesTutorialPhaseNumber is a plain field. It lives only in memory, so every launch starts it at zero. The test base's Boot resets it to 0 next to the other static mission state, to imitate a fresh app start. I am moving the value into PlayerData and turning the GameModel member into a property that reads and writes PlayerData.Current. FinishFirstTimeTutorialPart then calls PlayerData.Save after the increment. Keeping the same GameModel name means existing callers don't need to change. UnboxReward also clears rewardAcquired before finishing its step, probably so that a resumed session does not hand out the same reward again.

Once the step is part of player data, Boot must stop zeroing it. Otherwise a test could never observe a step that survived a restart. The reset would also touch PlayerData.Current before the scene loads, and whether Current is ready that early still needs a look. The Boot comment has to stop claiming that the tutorial step starts empty. A test should finish a tutorial part, boot again, and check that the step is still the saved value.